The reporting-period options are named after the dates a user types in, not after what the report measures. CurrentDate, StartDate and StartAndEndDate say which fields appear. They do not say that a report shows things as they are now, as a snapshot at one past date, or over a date range. This makes report definitions and the report view model harder to read and easy to misuse. The activity category identifiers also mix plural and singular forms. Rename these to clear, consistent names that describe meaning, and keep every report working exactly as before.

In this view model, three flag checks tell the UI which periods the selected report allows. CanReportByCurrentDate, CanReportByStartDate and CanReportByStartAndEndDate each AND the report's ReportingPeriodOptions with one ReportingPeriodOption value and compare the result to that value. Each returns false when SelectedReport is null. Three bool helpers, IsReportingByCurrentDate, IsReportingByStartDate and IsReportingByStartAndEndDate, back the radio buttons by comparing against SelectedReportingPeriod and setting it. The setter assigns the new period when the value passed in is true; otherwise it assigns SelectedReportingPeriod back to itself. The reset logic near the end picks a default period: current if the report allows it, otherwise start date, otherwise start-and-end.

The problem is only naming. The enum members describe input fields, so the reader has to work out that StartDate really means "as of a past date". I am renaming the members to Current, Snapshot and DateRange. In the reporting layer, ActivityCategoryId moves from plural to singular names (StudyCircle, JuniorYouthGroup, ChildrensClass), which the report objects have to follow.

I considered also renaming this file's own properties, such as IsReportingByStartDate and CanReportByStartDate. Those names are probably bound from XAML by string. Renaming them would mean touching views that the compiler does not check, and a missed binding fails silently at runtime. So I keep the public property names and change only the enum references inside them. The enum rename itself is safe because the compiler will catch any reference I miss.

The edge cases are about keeping behaviour identical. The bitwise test only works if the renamed members keep their distinct flag values. I need to check that the enum still carries [Flags] with the same numbers, because saved report definitions may hold the numeric combination. If anything stores the names as strings, such as localized resources, XML report definitions or parsing with Enum.Parse, the stored names have to change too, and that still needs a look. The default-selection order must stay Current, then Snapshot, then DateRange. Other view models, report parameter classes and queries that use ReportingPeriodOption or the old category names all need the same rename.

For tests, the new report tests build localities, clusters, individuals and activities at set month offsets. They should pin down that each report gives the same counts under each period option: current, a snapshot at a past date, and a range. In particular, the book-level choice keyed on ActivityCategoryId, 7 for study circles, 5 for junior youth groups and 3 for children's classes, must still pick the right level. The snapshot query's check that the completion date is null or on or before the start date should also be covered, so the renames cannot quietly change any result.